The ID, OID and SHORT_NAME setters in the odxLib classes cast the results of WhitespaceUtils.Collapse and Preserve to string, even though those results are probably already strings. The casts add noise and likely trigger redundant-cast warnings. Remove them without changing how any stored value behaves.

Each setter sends the incoming value through a whitespace rule and stores the result. ID uses Collapse, so "  V1   A " is stored as "V1 A". OID and SHORT_NAME use Preserve and keep the text as given. Every call is wrapped in a (string) cast, and some classes also cast the already-string value argument. Dropping these casts only makes sense if Collapse and Preserve return string. If either returned object, the assignment would stop compiling, so I need to confirm the return type first. I prefer removing the casts over hiding the warning with pragmas or editorconfig rules, because suppression would also hide casts that really matter.

This is a pure cleanup, so stored values must not change. The OID null branch still stores null without calling Preserve, and the order where ClearChoice runs before the assignment stays as it is. One class passes (System.String) value into these calls. That cast is also harmless, and I can leave it for now. The build must stay clean. Existing tests, or new small ones, should pin down that ID collapses whitespace, that OID and SHORT_NAME keep theirs, and that setting OID to null clears it.